When a MainViewModelJsonContext is built with custom JsonSerializerOptions, nested values such as CurrentLayout, the items in the layout collections, a message's FunctionCall and Settings are still serialized with the default context's options. Custom converters and settings are silently ignored for them. Nested values should honor the options of the context doing the serialization.

Today the serialize handler writes CurrentLayout through JsonSerializer.Serialize using MainViewModelJsonContext.Default.LayoutViewModel. The comment above it says this goes through "this context's LayoutViewModel metadata" so that a custom converter resolved there still applies. That holds only for the Default instance. Default is a static singleton with its own options. A context made with caller-supplied options therefore switches back to the default metadata as soon as it reaches this property, and a converter or naming policy registered in the caller's options is skipped. Several sibling handlers use the same Default.X pattern: the layout collection loop, the FunctionCall property and Settings.

The fix is to use the instance property, LayoutViewModel, in place of Default.LayoutViewModel. The call then resolves metadata from the context that is running and keeps its options. I want the public serializer path kept rather than calling a direct handler, because that path is what lets a subtype or custom converter apply. I fix every Default.X site together so that no nested property still leaks the default options. A null CurrentLayout or FunctionCall should still go through the serializer as before.

A test should build the context with options that register a custom LayoutViewModel converter, serialize a MainViewModel, and check that the converter's output appears for CurrentLayout and for each item in Layouts. It should also check that serializing through Default gives the same output as before.